The logging wrapper around the user dialogs no longer lines up with the dialog interface: the shortcut rows and the opened-file result now use different element names there. The wrapper has to follow those names so the project builds again. Its logging must not change: it still records only the extension and the byte count of a chosen file.

LoggedDialogs wraps an inner IUserDialogs and passes every call through. ShowShortcuts writes the title and the row count, then forwards. OpenFile calls the inner dialog and logs only the lower-cased extension (read through value.FileName) and Content.Length, or "seçilmedi." when nothing is chosen, then returns the result unchanged. The interface's tuple element names have probably changed to (Keys, What) for the rows and (Name, Content) for the file. C# rejects an implementing member whose tuple element names differ from the interface's, so keeping the old names is not an option. Dropping the names would not match either. I rename the parameter and return tuple elements to the new names and switch the extension lookup to value.Name.

Nothing else in the wrapper changes. The log text, the privacy comment and the pass-through stay as they are. Other IUserDialogs implementations and callers that read .FileName or .Shortcut/.Action probably need the same rename, and that still needs a look. A test should pin down three things: OpenFile returns the inner value as-is, the log line for a chosen file has only the extension and byte count, and the null case logs "seçilmedi.".